The doc comments cite the frmSabtPeyk partial files by numbered names such as frmSabtPeyk.2.cs, .4.cs and .5.cs. Those files now carry descriptive names, so the references no longer lead anywhere. Readers following them need each comment to point at the file that now holds that code.

The summary on FrmMasir says routes are added from frmSabtPeyk.4.cs:170 through MasirToolStripButton. It says new codes follow frmSabtPeyk.5.cs numbering and the grid lives in frmSabtPeyk.2.cs. The other doc comments and a test comment cite the same numbered files. Because those partials now have descriptive names, every such reference is stale. The mapping is .2 to Lookups, .4 to Toolbar and .5 to RoutesDrivers. The line numbers (170, 1014, 51/63, 503, 698, 163, 770) stay as they are, so this is a file-name swap only, not a rewording.

I'll make the swap in every comment that cites these files, including the test comment that points at frmSabtPeyk.2.cs:770. Other files such as FrmMasterRes.2.cs keep their own names, so I only touch frmSabtPeyk references. Nothing runs differently. I'd still confirm that the cited line numbers still land on the described members in the renamed files, which probably holds if the renames moved no code.